The card pack UI presenter hardcodes four slots in its loops, both when mapping a slot presenter back to its index and when initialising every slot from the controller. If the game's card pack slot count changes, the UI silently drifts out of sync. It should follow the project's shared slot count.

Two loops in this presenter run `for (int i = 0; i < 4; i++)`. One finds which index a given slot presenter sits at. The other calls `slots[i].Init(controller.GetPromise(i))` and, while `controller.IsUnlockingSomeSlot`, adjusts each slot's state. The literal 4 duplicates a number the project already defines as a shared card pack slot count. I'll use that constant rather than `slots.Length`. One loop also indexes into the controller's promises, so the count should match the game's slot model, not however many presenters were wired in the inspector. The unchanged comments describe the remaining constraint: `slots` must hold at least that many entries, or the loops go out of range, and any extra presenters are ignored. While I'm here, I'll rename the unused-looking `promiseAdded` parameter in `OnCardPackStartedUnlocking` to `promise`, since nothing is being added in that event.

Other hardcoded 4s tied to slots elsewhere in the project probably deserve a look too. A test should pin two things down. The index lookup should return the right index for every slot up to the shared count. Initialisation should call `Init` with `GetPromise(i)` for each of those slots.